In the technology chooser dialog, the costing chooser covers the OK button. The list is docked to fill the dialog, so it also lies over the button bar at the bottom. A user cannot click OK with the mouse and must rely on the keyboard. The existing test for an optional position (T-9030) does not catch this because it sets the dialog result directly. OK must stay visible and clickable wherever a dialog's content fills the window. The test must click OK the way a user would.

Today `OptionalePositionImAuswahldialogGeklickt` clicks position 20's optional box in `tlvMaske`. It then sets `d.DialogResult = OK`, which skips the button entirely. So the test passes even though `buOK` sits under the `ucKalkulationsChoozer` control. The cause is probably in the shared `FenvitoDialog` base. It adds OK and Abbrechen itself, as 84×27 buttons, straight into its own `Controls`. A child docked to fill then takes the whole client area, bottom strip included.

I could bring the buttons to the front in this one dialog, or shrink the chooser there. But bringing them forward would only make them overlap the list's last rows, and a per-dialog fix leaves every other filled dialog broken. Instead, I reserve the bar in the base class with a bottom `Padding` of 40. Docked controls then lay out above it, and this covers every derived dialog at once. Padding should only affect docked layout, so dialogs that place controls by location probably keep their look. Still, I need to check which other dialogs dock content: each loses 40 pixels of height, and I should make sure nothing they show gets cut off.

In the test I read `buOK` by reflection from `FenvitoDialog`. I ask `d.GetChildAtPoint` for the control at the button's centre, then call `PerformClick`. This works because the button is a direct child of the dialog, so its `Left` and `Top` are already client coordinates. The test should pin two things: the control found at that point is the OK button itself, and the order still holds operations 10 and 20.